UIImageFramed's hook declarations are spread over more than one source file, each declaring its own non-partial static class of the same name. That gives a duplicate type definition and blocks the build. The goal is one UIImageFramed hook surface that compiles cleanly, with every event and delegate still reachable.

This file declares On.Terraria.GameContent.UI.Elements.UIImageFramed as a plain static class holding delegates such as hook_DrawSelf. Another file declares a class with the same name, carrying the ctor, SetImage and SetFrame events. Two non-partial declarations of one type cannot coexist, so the fix is to mark every declaration partial. Merging everything into one file would also work, but it is a larger move that churns much more code. The other file also defines orig_ctor, hook_ctor, orig_SetImage and hook_SetImage. Those have to live in exactly one place across the partials, or they become duplicate members.

I make this class partial and leave its members untouched. The other UIImageFramed file and UICreativeItemsInfiniteFilteringOptions need the same treatment, and their duplicated delegates need to be dropped. I still need to check where the delegates they keep using end up being defined. A build test should show that each event (ctor, SetImage, DrawSelf) resolves to exactly one delegate type.